The player car script for the Subaru is cluttered with casts that do nothing: float casts on values that are already floats or convert implicitly, int casts on gear indices, and Component casts that only lead back to the same rigidbody or transform. This makes the GUI layout code, the engine sound logic and the throttle and gear code hard to read and review. Please tidy these away so the script reads cleanly. Nothing the player sees or feels may change: button and label positions, audio pitch, throttle, braking and gear shifting must behave exactly as they do now.

Today the script wraps many expressions in casts that change nothing. In OnGUI many Rect arguments look like (float)(Screen.width / 90): an int division whose result is then cast to float. In the engine code, values like GKAZI, GkaziSound, NitroSound, GetGkazi, FrontLeftWheelrpm and EngineRPM are cast to float before being compared with float literals. GearRatio is indexed with (int) CurrentGear, and rigidbody and transform go through ((Component) x).rigidbody or ((Component) x).GetComponent. None of this adds meaning. It is noise that hides the actual arithmetic.

The main trap is integer division. (float)(Screen.width / 90) divides two ints first and then converts. If I drop the cast, Screen.width / 90 is still an int division, and the result converts to float implicitly when it goes into the Rect or Vector2 constructor. The pixel values stay the same, truncation included. I must not make it "more correct" by writing 90f. That would move every button and label slightly, which the task rules out. The same applies to the speedometer needle and dial rectangles and the pivotPoint: Screen.width / 2 - Screen.height / 8 / 2 keeps its int evaluation order.

Some casts have to stay. Screen.width / 1.12 is a double expression, so (float)(Screen.width / 1.12) is a real narrowing conversion and the compiler needs it. Arguments like Screen.height / 3.5f are already float. For placepauze I am assuming it is an int or float field, so passing it bare to Rect compiles. I still need to check its declaration. Likewise I am relying on CurrentGear being an int for GearRatio[CurrentGear], and on GKAZI, GkaziSound, NitroSound, ProsthetoSound, GetGkazi and the wheel rpm fields being float or int rather than something like double or an object type. If any of these is declared differently, removing its cast either fails to compile or changes the arithmetic, so I will confirm the field types before dropping each one.

For the Component casts, ((Component) this.rigidbody).rigidbody is the rigidbody attached to the rigidbody's own GameObject, which is the same object as this.rigidbody. So this.rigidbody.velocity.magnitude reads the same velocity. In Awake, this.transform.GetComponent(typeof(PlayerCar_SUBARU)) resolves the same way without the upcast. The outer (PlayerCar_SUBARU) cast is still needed there because GetComponent(Type) returns Component. In the steering reset, (float)(HowTurn * TURN * 3.8f) * 0 is already float, so only the cast goes. I leave the expression itself alone, since this is a tidy-up and should not quietly rewrite logic. The same goes for the throttle formulas: I only remove casts around Prosorina_EngineTorque / GearRatio[...] * GetGkazi, so operator precedence and evaluation order stay as they are.

Beyond this file, nothing else should need to change. These are expression-level edits inside method bodies. Every public member keeps its name and signature, and other scripts that read fields such as EngineRPM or NitroOn see the same values.

To verify, the project must first compile cleanly, which catches any cast I was wrong to remove. After that, a play-mode check should confirm that the GUI rectangles match the current pixel positions at a few screen resolutions, especially widths that do not divide evenly by 90, 99, 15 or 50, since those show truncation. It should also confirm that engine pitch, throttle values and gear selection for a given input sequence are unchanged.